When the player is launched against the integration services, the chat assistant has no server address, so it cannot open its socket and the chat does not work. The assistant should connect to the chat endpoint of the same services the player already redirects to.

This setup block in Player already creates singletons through Engine.FindOrCreate and fills them before their Start runs. TallyBillFetcher gets its date range, and SettingsPage is prepared ahead of SettingsPage.instance. ChatbotManager gets nothing, so its ServerUrl stays at whatever default it has and probably points nowhere useful in this environment. I'll give it the same treatment. I'll read UNITY_WEB_REDIRECT, turn the http:// scheme into ws://, trim any trailing slash and append /chat, so the socket follows whatever services the run is redirected to. I won't hard-code a host.

There are some edge cases. An https:// value is left untouched by the replace. A missing variable makes GetEnvironmentVariable return null and Replace throw. Both are worth a look, though the other integrations probably rely on the variable too. A test should pin down the exact URL built from a value with and without a trailing slash. It should also check that ServerUrl is set before ChatbotManager connects.